When a robe is worn (a chestpiece whose skirt textures the upper legs), putting leggings on or taking them off should leave the robe's texture on the upper legs. Otherwise the skirt shows the wrong texture. The equipment test should cover this so it stays fixed.

The helm part of the ItemTests equipment test already checks equip and unequip messages and display toggling. Robes work differently: a chestpiece with a _robeSkirtIndex textures the upper-leg material slot, whose index comes from the race's _upperLegMaterialIndex. Leggings write to that same slot. So equipping or removing pants can probably overwrite the robe's texture or clear it. I still need to check the display code to see which path writes that slot last, and make it keep the robe texture while a robe is worn.

For the test, I set the leather top's _robeSkirtIndex to 1 and _cullUpperLegs to false, rather than adding a new asset. I equip it and read the texture back from display._armorBodyMesh. I assert it is the same object as robe._armorTexture after the chest goes on, after the pants go on, and again after the pants come off. Using Assert.Same pins down the exact texture reference.